The drawing code is full of explicit casts that change nothing, such as float casts on values that already convert to float and a cast on a null source rectangle. They make the sprite-drawing calls hard to read. They should go, and rendering must stay exactly the same.

In the player's draw routine, `origin` and `netOrigin` are built from `dudeTexture.Width / 2` and `Sprites.netTexture.Width / 2`, and the same for the heights, each wrapped in `(float)`. The cast applies to the result after the integer division, so it does nothing that C#'s implicit int-to-float conversion into the `Vector2` constructor would not already do. I drop the casts and keep the integer division exactly as it is. I am not switching to dividing by `2f`, although that would look more natural. For textures with odd widths or heights it would move the origin by half a pixel, which changes where the dude and the net are drawn, and this cleanup should change no behaviour.

The same pass probably covers other files: the background sky and cloud positions, the platform tile offsets, the `(Rectangle?)null` arguments to `spriteBatch.Draw`, and the `BasketObject` casts. Each of these needs a check that overload resolution and the types still come out the same. A test should confirm that the origins match the old values for odd-sized textures and that the build still picks the same `Draw` overloads.